The shared test start-up that clears saved captures breaks on a clean run: the phone's SealCheck.db3, or its Capture table, may not exist yet when it is wiped. Every test, including the new login tests, should start from empty captures regardless of what ran before.

Right now the driver's start-up opens its own SQLiteConnection on Folder/phone/SealCheck.db3 and calls DeleteAll<Capture>. If nothing has built CaptureRepository yet in this process, and the file is new, the Capture table is missing and the delete probably throws. So the outcome depends on test order. I make sure CaptureRepository.Instancia exists before the wipe. Its constructor creates the folder, opens the database and runs CreateTable<Capture>. If the singleton already exists, touching it again does nothing.

I could call CreateTable<Capture> in the test myself. But then the schema would be set up in two places, and the repository should stay the only one that owns it. I also tidy the constructor so it gets the folder with SpecialFolderOption.Create, replacing the separate Directory.CreateDirectory call. I still need to check that LocalApplicationData really resolves to the phone folder under the headless setup. A test on an empty data folder should run a login test without error.